The local variable in RacingAnimalController.SlowDownOnFence is called `num`. Nothing in the name says that it holds the speed multiplier applied after a fence. When someone tunes fence jumps or debugs them, they have to trace every branch to learn what `num` means. A similar unnamed float in the multiplayer summary view holds the points lost. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same: the same multipliers, the same fence hits, the same events, and the same displayed text.

Right now SlowDownOnFence starts a float `num` at 1f. There are two groups of branches, one for when Engine.IsBoostActive is true and one for when it is false. In each group the value is first set to the Perfect slowdown from GlobalSettings. If normalizedHeight is below ObstacleHeightBad it is overwritten with the Bad value. Otherwise, if normalizedHeight is below ObstacleHeightGood, it is overwritten with the Good value. At the end it is multiplied into mathEngine.GetCurrentSpeed(true) and passed to SetCurrentSpeedSmoothly with 0.3f. The logic is fine. The only issue is that `num` says nothing about what it holds, and that is a readability problem in a method that sets it in six places.

I plan to rename it to `slowdown` everywhere: where it is declared, where each branch assigns it, and where it is used in the final multiplication. I considered reorganizing the branches, because the boost and non-boost paths mirror each other and could share a helper. That would change the structure and put the subtle differences at risk. For example, the non-boost Good path calls fence.Hit(Speed, true), and I don't want to disturb that asymmetry without a reason. I am also leaving the misspelled OnFanceLogicEvent alone. It is a protected virtual method, so subclasses probably override it, and renaming it would be a separate and wider change.

The same cleanup fits MultiplayerSummaryView. There the float built from Mathf.Min(m_model.PreviousScore, -pointsDifference) becomes `pointsLost` before it goes into string.Format. This is a pure rename, so behavior should not change. To be safe, I will check that no other local named `slowdown` or `pointsLost` is in scope, so neither name shadows or clashes with anything. A regression test should confirm that each combination of boost state and height band still gives the same speed multiplier and the same calls to fence.Hit, and that the summary text for a negative points difference is unchanged.